The parts code in the GXplorer common library no longer compiles cleanly against the types it depends on. Several conditions compare against enum members whose names do not match the current definitions: the formula item type, the GeneXus data type used for numeric checks, and the token type for attribute tokens. It also carries using directives for namespaces it does not need. The references should match the current names so the library builds and keeps its numeric and attribute detection working as before.

Four checks in this file use names that probably no longer match their enums. When it walks ClientSideFormula, the loop that consumes formulaParserResults in the order of TopLevelAttributeGuidsStr tests items against ArithmeticExpressionType.Detail. The numeric test on Attribute, and the later qualification method, both compare against GeneXusType.Numeric. The lone-token case compares against TokenType.ATTRIBUTE, yet its comment says the token can be a domain, attribute or property. The matching names now appear to be ArithmeticExpressionType.Attribute, GeneXusType.Integer and TokenType.Attribute. Other files in the library are being corrected the same way, including the attribute-token lookup in the parser and the FilterType and OutputType comparisons. So I take this as alignment with renamed members, not a change in behaviour.

I am renaming in place and not reworking the logic. The surrounding code already encodes the intent, which is to pick the formula items that correspond to attributes, treat integer and real types as numeric, and look up a single attribute token in the model. Changing only the identifiers keeps that intent. In the same pass I am dropping the using directives for Jalnora.Common.Helpers.Reference and Jalnora.GXplorer.Common.Properties, which appear to be unused here. Before I remove them I need to confirm that nothing in the file resolves through them.

One thing needs care. The formula loop relies on a running counter staying in step with formulaParserResults, so the Attribute test has to select exactly the items that were parsed. If it does not, the pairing drifts. A test should build a formula that mixes attribute and non-attribute items and check that each attribute item gets its own parser result. Other tests should check that Integer and Real attributes report as numeric. They should also check that a lone attribute token still goes through GetAttribute, with the domain and value-range conditions applied as before.